When deleting a file or folder on the SkyDrive device fails on the service side, the caller is never told. The delete appears to succeed, and the caller can drop the entry from the local tree even though it still exists remotely. Delete failures should surface as exceptions to the caller, and a folder that could not be deleted should stay in the tree. Separately, cancellation callbacks registered during tree scans keep piling up on the shared canceller token and should be released once a scan finishes.

Both delete paths wrap a call to m_proxy.ApiClient.DeleteAsync in a try/catch. One path uses getSDId(path) and the other uses the file entry's id. Neither awaits or waits on the returned task, so the call is fire-and-forget. A service error lands on an unobserved task, the catch block never runs, and the caller goes on as if the delete worked. The simplest fix that fits these synchronous methods is to call .Wait() on the task. The failure then arrives, wrapped in an AggregateException, inside the existing catch, and the existing handling applies. Turning these methods async would ripple through every caller, which is more than this needs. The test should delete "a.txt" and "sub" remotely, then assert that DeleteDirectory("sub") and DeleteFile("a.txt") both throw and that the "sub" node still exists under RootDirectory. The catch blocks probably need a look to confirm they rethrow and do not remove the node first.

While I'm in this file, every Register call on canceller.Token in the scan setup and in GetSkydriveTree throws away its CancellationTokenRegistration. Each scan leaves a callback alive that holds a reference to its EntryData. I'll keep the registrations and dispose them: the root one after CheckDelta, and the per-entry one in a finally block. The per-entry one starts as a default registration, so disposing it is harmless if Register never ran.